The application crashes in two situations. The first is when a translation file has a line with too few tab-separated columns for the selected language, which happens with blank lines, partial entries, or a language column missing for some rows. The second is when a network error message has no " in …\" path portion. Translation should skip incomplete lines, and network errors should still show a readable message instead of throwing again.

In both language loops I split each line on '\t' and index straight into the result. The initial load uses sirs2[3+index_limbaj], and the language switch uses sirs3[old_limba+3] and sirs3[new_limba+3]. If a line is empty or has fewer columns than expected, the index is out of range and the loop dies mid-file, leaving the UI half translated. The simplest fix is to check the array length before calling ProcessControls. For the switch I need both indices valid, so I compare against Math.Max(old_limba,new_limba)+3. Skipping the line is the right behaviour here, because a missing translation should leave that control unchanged. Padding or substituting values would be wrong.

In the catch for the page request, err0 strips the directory part of the source path. It does this by removing text between LastIndexOf(" in ")+4 and LastIndexOf("\\"). When there is no line information (release builds) or no backslash after " in ", one of those indices is -1 or the count goes negative. Remove then throws inside the catch, and the user sees a crash instead of the MessageBox. I'll keep the full exception text by default and only trim when " in " exists and a backslash lies at or beyond its +4 offset. Tests should cover a short translation line and an exception string without a path.